The USB communication control and the controls around it (the equalizer graph, bass boost, dragging equalizer, and the URL builder) use newer C# conveniences: null-conditional event invocation, the null-coalescing operator, lambdas and anonymous delegates, and System.Linq queries. We need these sources written in the plain, older C# style the rest of the toolchain expects, with no dependency on System.Linq. Behaviour must not change. Device lookup by VID/PID, report reassembly, status posting to the Init thread, and routing of notifications and answers should all work exactly as they do today.

In this file, Init picks its SynchronizationContext with the null-coalescing operator. FindDevice uses FirstOrDefault with a lambda that formats each device as "Vid_xxxx&Pid_xxxx" and compares it to vidPid, ignoring case. Message reassembly adds bytes from each report with Skip(1 + HEADER).Take(reports[i][4]). RaiseStatus posts a lambda that captures the status code. The receive path raises OnNewNotification and OnMessageReceived through ?.Invoke. System.Linq is only there for the two queries, so once they go, the using directive can go too.

The reassembly loop is where I have to be careful. Skip followed by Take never reads past the end of the array. If the length byte reports[i][4] claims more bytes than the report holds, Take just stops early. If the header is longer than the report, the result is empty. My loop therefore starts at 1 + HEADER and runs while j is below both 1 + HEADER + reports[i][4] and reports[i].Length. Since the length is a byte it is never negative, so a zero length adds nothing. FindDevice becomes a foreach that returns the first match and null otherwise, with the same format string and the same OrdinalIgnoreCase comparison. For Init, a conditional expression on SynchronizationContext.Current gives the same choice as the coalescing form.

For RaiseStatus I don't want a capturing lambda, so I pass the code as the Post state and add a small private method that casts it back to int and raises OnDeviceStatusChanged if anyone is subscribed. That keeps delivery on the context captured in Init. In the receive path, the final else becomes an else-if on the OnMessageReceived subscription. The pendingOpcode branch still takes priority, as before. The other controls need the same treatment. The graph's Changed invocations become explicit null checks. The SizeChanged and Click anonymous delegates and the bass boost lambda become named handlers. The URL builder's ?? becomes a conditional.

A test should cover reassembly for a report whose length byte fits exactly, one where it overruns the array, and a zero length. The results must match what Skip/Take produced. It should also check that FindDevice matches regardless of case and returns null when no device matches. Finally, it should check that a posted status reaches handlers with the right code, and that notifications and unsolicited messages still go to their events.